The department start date should be typed as 2014-05-12 whenever the Update_Department coded step's data row has year 2014, month 5 and day 12. Today this is not guaranteed when the data source gives those values as numbers rather than text. Data sources differ in value type, so the step must cope with both.

The existing tests edit the Evledex department and check the $400.00 budget on the details page. Nothing yet checks how Update_Department_CodedStep builds the start date from the DeptStartYear, DeptStartMonth and DeptStartDay columns. The console runner fills Data with string values from the CSV, so that path is exercised. A source that yields integers probably takes a different path: a string cast or plain concatenation would either throw or drop the leading zero, giving something like "2014-5-12". I still need to look at the coded step itself. Converting each value to a number and formatting it with padding seems sturdier than requiring every data source to supply pre-padded strings. String input like "05" has to keep working.

The test should pin the integer case directly. It navigates to the edit page and clicks StartDateText, as the runner does. It then builds an Update_Department with a Dictionary<string, object> holding 2014, 5 and 12, runs the step, and asserts the field reads "2014-05-12". The dictionary needs a using for System.Collections.Generic.